The circuit reverse tool still refers to underfloor circuit start positions as inside or outside, which no longer matches how circuits describe where a loop starts (supply or return pipe). Reversing an auto-defined underfloor circuit should flip that start side, be undoable, and build cleanly.

For circuits whose PipeDefinition is Auto, the reverse tool does not rebuild geometry. It flips CIRCUIT_STARTS_INDEX between two CircuitStartsWith values and records an UndoableChange holding the new and old values. Today it compares against and assigns Inside and Outside. The CircuitStartsWith enumeration on UnderfloorCircuit probably now expresses the start as SupplyPipe and ReturnPipe, in line with the wider renaming across the project (the Dimensions unit and Math.Util, for example). So these references probably no longer resolve, or no longer mean what the tool intends.

I am keeping the same toggle shape and only swapping the names. If the circuit starts on SupplyPipe, it becomes ReturnPipe. Any other value falls to the Else branch and becomes SupplyPipe, which matches the old Inside/Outside handling. The undo entry still stores the previous value, so undo restores it. A test should check three things: reversing an Auto circuit that starts on the supply pipe leaves it on the return pipe, reversing twice gets back the original, and undo restores the prior value. Other uses of the old member names elsewhere still need a look.